The webapi request classes are cluttered with redundant casts, such as object casts on listener calls and map puts, and a Void cast on a null success result. This makes the code noisy and harder to read. We want it cleaned up with identical behaviour.

In this request, deliverResponse hands its java.lang.Void argument to mListener.onResponse through an explicit object cast. parseNetworkResponse returns Response.success with a null that is cast to java.lang.Void. Both casts are noise. The conversion to object is implicit, and a bare null works wherever a reference parameter is expected. The same clutter appears in the sibling requests and parsers, in their mParams.put calls, instancehelper_equals calls and listener calls, so I'm stripping it across the webapi package in the same pass.

The one risk is overload resolution. If Response.success had more than one overload taking a reference type, a bare null could become ambiguous or bind to a different method. I need to check that it resolves to the same single method; if so, I drop the cast rather than keep it for safety. Behaviour must not change. A test should confirm that parseNetworkResponse still returns a success with a null result for any reply, including an empty body, and that deliverResponse still forwards the value to the listener.